The H.264 decoder can't be used from the media pipeline today. It is an internal class in the IPP wrapper namespace, and it only accepts one bare NAL unit at a time. Callers that hold a whole Annex B access unit in a VideoData have to find the start codes and feed the units in themselves. We want a public H.264 decoder in the media codec namespace that works like the other video decoders: give it a frame of H.264 data and get back the uncompressed picture, or null when there is no picture or the codec is wrong.

Right now H264Decoder is internal, lives in Ozeki.IPPWrapper.CodecWrapper and implements only IDisposable. Its byte-array Decode takes a single NAL unit without a start code. It returns the decoded picture bytes, or null for units that produce no picture, such as parameter sets. It keeps CurrentWidth, CurrentHeight and CurrentFramerate. The H.263 decoder and encoder are moving to the same pattern: they become public, move into Ozeki.Media.Codec, and take and return VideoData. H.264 should match so the pipeline can treat every codec through IVideoDecoder.

I'll add a Decode(VideoData) overload and keep the per-NAL Decode as the engine. Frames with a codec type other than VideoType.H264 return null. Otherwise I scan for 00 00 01 start codes and cut out each unit. I pass each unit to the existing Decode and keep the most recent non-null result. If nothing produced a picture, the method returns null. If something did, it returns an Uncompressed VideoData with the decoder's current framerate and resolution and the input's timestamp.

There are a few edge cases. A four-byte start code carries a leading 00 that belongs to neither unit, so when another start code follows I trim trailing zero bytes off the unit before it, without trimming past the unit's own start. The final unit runs to the end of the buffer untrimmed. A buffer with no start code at all produces nothing and returns null. Adjacent start codes give an empty unit rather than a negative length.

Moving the namespace and making the class public means every caller needs a look for its using directives. A test should encode a picture, wrap the Annex B output in H.264 VideoData, and check three things: the decoded frame is close to the original, it is marked Uncompressed with the right size, and it keeps the timestamp. It should also check that non-H.264 input gives null.